In Pause.Start, a local variable named GV holds the HeatMap-tagged object and hides the GV field, which holds the GazeView component. A comment is needed to tell the two apart. The same name should not mean two different things, so the method is easier to read and safe to edit.

Right now Start declares a local GameObject called GV from FindGameObjectWithTag("HeatMap"). It takes its first child as HeatMap and its second as Line. Then it assigns this.GV = FindObjectOfType<GazeView>(). The local shadows the field, so the assignment needs the this. qualifier, and a comment has to explain that the two GVs differ. If someone dropped the qualifier, the code would assign to the wrong thing, or fail to compile.

I'll rename the local to heatMapParent, since it is only the parent whose children are the heat map and the line. With the shadowing gone, the field can be set as plain GV and the explanatory comment becomes unnecessary. Renaming the field would be the other option, but other code probably uses it, so keeping the field name limits the change. The comment about child order stays, because that requirement is unchanged. Behaviour should be the same. A check only needs to confirm that HeatMap, Line and GV get the same objects as before.